The jobs screen opened from the main menu's task button shows nothing. Players cannot see today's daily tasks or claim their rewards, so the task dot stays lit with no way to act on it. The screen should list the daily tasks, each with description, progress, reward and a one-time claim.

Today UIJobsMgr derives from PlainScreenMgr. LoadUI opens the "UI/Prefab/Jobs" view, and its return button closes it and brings back the main menu, but nothing fills the view with tasks. The seven-day challenge screen has the same gap. Rather than write the row logic twice, I put it in a shared base, TaskListScreenMgr, which takes a TaskType. Its OnLoad clones the achievement panel's row template under svTask/taskGrid for each entry of TaskMgr's GetShowList, and a claim refreshes the rows. UIJobsMgr then only needs a private constructor that passes TaskType.Daily, which also keeps the singleton's construction inside the class.

GetShowList has to become public for this. Two smaller fixes come with it. A win should call DectDailyTask before the DAILY_VICTORY counter goes up, so that a win before the first look at the tasks counts for today. A claim should also broadcast MSG_DATA_UPDATE so the menu dots update. Tests should check that claiming pays once (500 gold for the daily win task), that the btnGet button turns into btnDone, that the dot goes out, and that a first win shows 1/3.